The test harness's `Game.Boot` and `Game.Tap` now clash with the real menus. A fresh install opens an age gate dialog on boot, and that dialog gets in the way of every test that only wants to reach the landing page. When a menu page or dialog and the always-present menu HUD overlay both hold a button of the same type, `Tap` can hit the overlay's. Tests should boot past the age gate by default, still be able to keep it open when they test it, and tap the page's or dialog's button, matching the command-line host.

Right now `Boot` resets the scene, restarts the game server on the save folder, creates the EntryPoint and waits until loading is done and a menu page can be left. It never looks at dialogs, so a fresh save folder probably leaves the age gate open once the page table starts building `AgeGateDialog`. Every existing test would then have to dismiss it by hand. I'll add an optional `keepAgeGate` parameter that defaults to false. After the wait, if `DialogSystem.Instance.IsPageOpen(DialogPageIdentifier.age_gate)` is true, I'll call `ClosePage` on the dialog's `CloseDialogPage`, the way a player taps the close button. A test that wants the gate passes true. On a restart against the same folder the gate may not open at all, so the code only closes it when it is actually open.

`Tap` currently takes whatever `FindObjectOfType<T>` returns, and which component that is has no set order. Dialogs now hold close buttons and the menu HUD overlay holds its own buttons, so the same type can sit both on an overlay and on a page. I'll prefer the first instance with no `OverlayPage` parent and fall back to any instance, so a HUD-only handler like `MenuHud.BuyTickets` still works. The host program's tap gets the same ordering. Tests should check two things. First, a default boot reaches the landing page with no dialog open. Second, after opening the tickets dialog from the HUD, `Tap<CloseDialogPage>` closes that dialog rather than acting on an overlay.